The handbook screens still open and close each other through the old panel-object enum values (Panel_Bookzbmain, Panel_BookNewHero, Panel_Bookhdinfo and so on). Meanwhile the handbook panels themselves are set up by the numeric UI ids that the rest of the UI uses. The equipment handbook main screen's back, switch-to-heroes and switch-to-exclusive buttons should address their panels by those same global UI ids. The navigation should stay as it is today. Having two ways to name the same panel is confusing and easy to get wrong.

Today the equipment handbook main screen's logic handles three buttons. OnClickBackBtn hides PanelObjectType.Panel_Bookzbmain. OnClickChangeBtn hides that panel and then shows Panel_BookNewHero with a null argument. OnClickSwitchToExclusive does the same, but passes LJUIPanelBookHeroMainEx.MainBookShowType.enum_ShowType_Exclusive so the hero screen opens on its exclusive view. The panel classes, such as LJUIPanelBookEquipInfo, are built with an int id. So the enum naming in these logic files is the odd one out, and it probably only maps back to those ids somewhere.

I'll point these calls at the LJUIGlobal ids instead. Panel_Bookzbmain becomes IdUIBookEquipMain, and Panel_BookNewHero becomes IdUIBookHeroMainEx. The arguments to ShowPanel stay exactly as they are, and so does the hide-then-show order. The sibling logic files note that this ordering keeps the catalogue active flag set across a switch. The same renaming has to happen in the other handbook logic files: hero group, hero main ex, hero main and equip info.

I'll also drop the using for Cymevel.Mercenary2.UI.Show.Widgets. It looks unused once the enum goes, but I still need a compile to confirm nothing else in the file depended on it.

The mapping needs care. Panel_Bookxqhero elsewhere maps to IdUIBookHeroMain, not HeroMainEx, so a wrong pairing would open the wrong screen with no error.

A test should pin down three things. Back hides only the equipment main panel. Change hides it and then shows the hero main ex panel with a null argument. Switch-to-exclusive shows the hero main ex panel with the exclusive show type.